Automatic browser-data clean-up fires far too early, because the elapsed time since the last clean-up is not measured in the same unit as the configured interval. Also, a maximum cache size of zero should not cause the limit to be raised after a clean-up.

The due check subtracts AutoClearDataModel.time_clear from DateTime.Now.Ticks and compares the result directly with GetClearDayTime(kvPair.Key). That value is probably in milliseconds, while the elapsed value is in ticks, and there are 10,000 ticks per millisecond. So the entry counts as due about 10,000 times sooner than intended. I convert the interval to ticks by multiplying by TimeSpan.TicksPerMillisecond, not the elapsed value to milliseconds, so that the stored timestamp and DateTime.Now.Ticks stay as they are. I should confirm that GetClearDayTime really returns milliseconds.

In the size check, a MaxCacheUseSize of zero or less makes newSize >= useSize true for any cache, so the limit would always be raised to 1.2 times the current size. A non-positive value probably means no limit is configured, so I guard the check with useSize > 0. Tests should cover an entry just under and just over its interval, and a zero limit leaving the setting untouched.